The test helper that stands in for the person at the screen also holds helpers for program start-up: setting /UseEnum and resetting to a fresh start. Those two jobs should be apart. Tests should set up start-up state with program-level helpers, and passing other switches should be possible.

Right now the start-up tests call Ui.UseEnumSwitch() and Ui.FreshStart(). Both are shared subs on the Ui class, which otherwise drives windows from a timer. UseEnumSwitch sets the InternalCommandLine of My.Application to the single switch "/UseEnum" by reflection. FreshStart clears clsLsDevices' instance_ and sets frmSplash and frmSelectInterface back to Nothing. Neither one touches windows. Ui is about to grow more input-box helpers for the calibrate control tests, so this is a good moment to move program state into a module of its own.

I'm making that module a Friend Module. That lets the tests call CommandLine("/UseEnum") and FreshStart() without a prefix. CommandLine takes a ParamArray of switches instead of a fixed "/UseEnum", so later tests can pass other switches. In this file both tests change to the new calls, and ScanTests gets the same swap. The tests should behave as before: a scan with the enum switch on, and fresh splash and interface forms.